The UI test suites each carry their own copy of the same helpers for making throwaway account names, creating an account (optionally of the second class), logging an existing account back in, waiting for a panel to show, and checking pop-up texts. These copies have drifted. One login waits for the battle panel to exist, another for the mail button, and pop-up checks differ between exact and loose matching. Registration only supports the first class. Tests should share one consistent way to do these steps. That keeps new tests short and makes waiting behave the same in every suite.

Today the shared Player class only has Register(name, pass), which always picks the first class row. It waits for the role-choice panel merely to exist before clicking, and then waits for the battle level label to exist and be non-empty. Everything else lives in the test classes. SocialTests has its own New with a class row, LogIn, Open, Shown and a Popup. MarketShopTests has Fresh, a Login that only checks that the battle panel exists, and Popped/Pops, which demand that the label ends exactly with the text. MineSectBossTests has Name, a "Login" that actually registers, a Pops that checks the pop-up and the text separately, and its own News. So the same step means slightly different things per file.

I mean to fold these into Player. NewName gives a "t" plus eight hex characters from a Guid. New starts a scene and registers with an optional name and class row. Register gains a cls parameter and clicks the row with the "#cls" suffix when cls is above 0, the same path scheme SocialTests already used. Login mirrors Register but clicks btn_Login. Both end in one ReachBattle, which waits for the level label to be shown (active in hierarchy, not just found) and non-empty, then pauses 0.2 seconds so the screen's Start can wire its buttons. Open and Shown move over from SocialTests unchanged in meaning. News becomes a static property, so MineSectBossTests can pull it in with a using static.

For pop-ups I have to pick one matching rule. Exact end-of-line matching breaks on texts with extra detail. Checking any pop-up and the text anywhere on screen can match text in the wrong place. The new Popped therefore looks at popInfo lines only, takes the part from the label_info marker on, and requires it to contain the text. It returns a bool, so callers assert, and it takes a timeout where 0 means "right now".

Edge cases: in Register, waiting on the role panel's btn_choose being shown plus the pause fixes clicks that land before the buttons are wired. Login now needs a visible, filled level label, which is stricter than the old market login. The old social login waited on btn_mail instead, so I should check that suites relying on it still find the mail button ready. The extra 0.2 seconds per login is acceptable.

Callers in the social, market and mine/sect/boss tests, and probably other files, must switch to the shared helpers and drop their copies, along with now-unused System imports. The existing J14 and J19 flows already exercise New, Login and Popped. A run of those suites should confirm registration of both class rows, re-login of a seller, and pop-ups such as "金币不足" and "你还没有占领矿洞" being matched.